When the cup cap is closed or opened, the completion callback fires after the wrong delay. The wait uses the length of whatever animation state was playing before, not the new open/close animation. The callback should fire exactly when the requested cap animation finishes. That way follow-up game logic doesn't run early or late.

Both the close and open paths call _capAnimator.Play with the new state at normalized time 0. They set speed to 1, then immediately schedule onComplete through AfterSeconds using GetCurrentAnimatorStateInfo(0).length. The existing comment already admits the flaw. Play doesn't switch the state until the Animator's next update, so the length read at that moment is still the previous state's. If the previous clip differs in length from the new one, the callback fires at the wrong time.

The smallest fix is to force an Animator.Update(0) right after Play. That applies the pending state change without advancing time, so the length read next belongs to the new state. I prefer this over deferring the read by a frame with a coroutine, which would add latency and more moving parts. It also avoids hard-coding clip lengths, which would drift from the assets. The same call goes into the open path too. The comment should be rewritten to explain the Update call rather than the bug.

A test should pin down that onComplete fires after the new clip's length when the previous state's length differs. It should cover both the open and the close direction.